Two problems in the data-access helper. First, when a transaction rollback throws, the class stays stuck on the old transaction and won't start a new one, so later work on that connection breaks. Second, the ExecuteDataTable and ExecuteDataSet overloads that take a fillSchema flag ignore it and always load schema. A failed rollback should leave the helper usable, and fillSchema=false should skip the schema load.

The rollback method checks DbTransaction, calls Rollback inside a try, and swallows any exception with an empty catch. Its own comment says a failed rollback leaves DbTransaction set, and that BeginTransaction then won't start a new transaction until something clears it. A connection that hits one bad rollback is stuck. The exception is already ignored, so I'll keep that and set DbTransaction to null in the catch. That puts both paths in the same state, and the comment needs rewording to match. I could rethrow instead, but that would change the method's contract for callers that rely on it being quiet. Clearing the field only drops our reference to a transaction that has already failed. I should check whether that transaction object also needs disposing. A test should make Rollback throw, then check that BeginTransaction starts a fresh transaction.

In ExecuteDataTable(string, bool) and ExecuteDataSet(string, bool), fillSchema is accepted but never read. They always pass the WithSchema execution types. I'll pick ExecuteDataTable or ExecuteDataSet when the flag is false and keep the WithSchema variants when it is true. Callers passing true see no change. Tests should check that with false the returned table has no schema-derived constraints such as primary keys, and that with true it still has them.